Smart dimensioning works for walls in their front views but fails for family instances. Dimensioning a beam or a door in a plan gives no usable references, and a beam that joins columns and is cut back from its line's ends is not measured at its real length. Looking along a wall in a section should also give its width and height. Dimensions should come from the element's actual geometry, so that beams get their length between end faces, doors their extents, and walls their width and height in a side view. Placing face-based instances on family faces should work too.

Today `IntersectionUtils.GetPlanarFaces` reads only the `Solid`s at the top level of the element's geometry. That is fine for a wall, whose solids sit directly in its geometry. A family instance such as a beam or a door keeps its solids inside a `GeometryInstance`, so the method returns nothing for it. The dimensioner's `FaceReference` then finds no face, and no dimension can be made. Face-based insertion in the insert-elements code hits the same problem when it looks for a top or bottom face on a family instance.

The fix is for `GetPlanarFaces` to descend into geometry instances. The faces I want are those of the symbol geometry, because those carry references that a dimension can use, not the instance geometry's copies. Symbol faces live in the family's own coordinates, though. So each face has to travel with the instance's transform, while solids at the top level get the identity. I'll return pairs of face and transform rather than moving the faces, which would lose their references. Every caller then has to put normals and origins through that transform before comparing them with model directions. That means `FaceReference`, the top/bottom face lookup in the insert code (which also needs the transform for the reference direction passed to `NewFamilyInstance`), and the wall-face matching in the geometry helper.

`FaceReference` also requires the face's plane to pass through the measuring point to within 1e-6. That breaks on a beam cut back at column joins: its location line runs from 4 to 18, but its end faces sit at 4.5 and 17.5. A point taken from the line's end is on no face. Rather than loosen the tolerance, I'll keep only the faces square to the measuring direction and pick the one nearest the point, measured along its normal. This keeps the exact case working, because the distance is near zero there. For a beam, the nearest face is probably still the right end face, since the two end faces are far apart compared with how much the beam is cut back.

Edge cases. A door rotated half a turn has its symbol's faces flipped by the transform. If I compared untransformed normals, the faces would be matched to the wrong sides, which is the reason for transforming before every comparison. Geometry that is neither a solid nor an instance gets filtered out. When no face qualifies, `FirstOrDefault` on the tuple gives a default, so `.Face` is null and the caller still sees null and stops.

The test should pin down, in a plan, a straight beam at 14, the cut-back beam at 13 from its bounding box, and the door twice at 1.0. That is four dimensions, and the stored group entities should match them. It should also activate a section looking along wall W1 and expect exactly its width 0.656 and height 10. Since config values may leak between tests, the fixture should reset the rules path and settings root before each run. The generate test should also check the side views of both walls for width and height.